When measurement data is appended to the current measurement list, the min and max series for a channel are sometimes left out even though all the values needed are already there. This happens when the min or max list holds exactly as many entries as the block being copied needs. The actual-value series then grows while the min/max series fall behind, so the channels drift out of step and the envelope data is incomplete or misaligned. The min/max values should be carried over whenever the requested range is fully available, in all three places where data is appended.

In three places the code copies a block of values from each entry of measurementChannels into the first measurement of m_currentMeasurementList. It always copies actValues with GetRange(baseVal, appendValuesCount). It copies minValues and maxValues only when their Count is strictly greater than baseVal + appendValuesCount. The comment says the guard exists so that min and max are only taken once both have been read, which makes sense as a guard against taking a range before the data is there.

The strict comparison is off by one. GetRange(baseVal, appendValuesCount) needs the elements at indexes baseVal through baseVal + appendValuesCount - 1, so the list needs a Count of at least baseVal + appendValuesCount. With the strict check, a min or max list that holds exactly the needed values is skipped. That is the usual case when the reader has just caught up, so the min/max series often lose a block. They then no longer line up index for index with actValues.

The fix is to relax each of the six comparisons to greater-than-or-equal. That is exactly the condition under which GetRange succeeds without throwing, so the guard keeps its purpose of skipping incomplete data and stops rejecting complete data. I considered whether a min/max block skipped earlier should be back-filled later, but that would mean tracking per-series offsets, which is a larger change. With the corrected bound, probably no such skip occurs in the first place. The three blocks are near copies of each other, and pulling them into a shared helper would be tidier, but I am keeping the change to the bound so the behaviour change stays obvious. All three sites must change the same way, or one code path would still drop data.

A test should cover three cases. Lists whose Count equals baseVal + appendValuesCount must append the min and max values. Lists one entry short must still skip them and must not throw. Lists longer than needed behave as before. It should also check that after several appends, actValues, minValues and maxValues in the current measurement keep equal lengths when the source lists stay in step.